Screens built on the shared fragment base have no way to hand a locally saved picture, such as a generated PNG, to other apps through the Android share sheet. Each screen would have to build its own share flow, or the feature goes without. I want any such screen to be able to share an image file by giving its path and a title for the chooser dialog, with the receiving app allowed to read it. The base fragment also has to keep building against the renamed image-reference type and the changed interaction descriptor type. Otherwise no screen compiles.

The base fragment has no sharing helper today. A screen that wants to share an image it has written to disk would have to build the intent itself and work out how to expose the file. A raw file path cannot go to another app on current Android, so the file has to go out as a content URI through AndroidX's FileProvider. I want that done once in the base class. A screen then only passes a request carrying the file path and the chooser's dialog title. The helper builds an ActionSend intent typed "image/png" with the URI in ExtraStream, adds GrantReadUriPermission, and starts it through Intent.CreateChooser.

I build the provider authority as ApplicationContext.PackageName plus ".provider". That only works if the manifest declares a provider with exactly that authority, and its paths resource covers the folder the images are saved in. I need to check both; if the file is outside those paths, GetUriForFile throws. The MIME type is fixed to PNG. That fits generated images, but a JPEG passed in would be mislabelled. The helper also uses Context, so calling it on a detached fragment would fail; callers should only use it while the fragment is attached.

The same class no longer matches the shared library it builds against. BeginRxViewInteraction is called with interaction.Input.Descriptor in OnAwaitRxInteraction and OnStartRxInteraction. The descriptor now seems to be typed more broadly than the RxViewInteractionConfiguration those overloads take. I cast with "as" instead of widening the overloads, so subclasses that override them keep their signatures. The catch is that any descriptor of another type now arrives as null. I still need to check that both overloads and their overrides handle a null configuration. Otherwise an unexpected descriptor turns into a crash instead of a no-op. ImageReference.ReferenceType.Url appears to have become RemoteUrl. The header-image branch that asks the page header service must keep the same meaning under the new name.

The fallback helper in the header-image code is called adam(). The name is unclear and says nothing about what it does. Every call site uses it to fall back to the default top background image: when the service call errors, when no usable result comes back, and when the reference type yields no image. I rename it to SetDefaultPageTopBackgroundImage. Its declaration, which lives elsewhere in this partial class, has to be renamed with it. Alongside this, other parts of the UI layer need matching adjustments. The RecoveryOption field starts at default instead of null. Calls that used named arguments whose parameter names changed switch to positional ones or to the new names. A few convenience constructors and ShowPickerList overloads are added so existing call sites resolve.

A test should check that the share intent carries a content URI with the expected authority, the PNG type, the read-grant flag and the chooser title. For the header image, it should check that a RemoteUrl reference still goes through the page header service, and that each failure path lands on the default background image. For interactions, one test should pass a descriptor that is not a view configuration and confirm nothing throws.